Several scene builders each carry their own copy of the same small helpers. One helper makes a child GameObject under a parent, another builds the flying-coin (RubyFly) prefab. The copies already differ slightly. One Child accepts component types and others do not, and the RubyFly setup is written twice. Keep one definition that all builders use, so the copies stop drifting apart.

Right now InitScene has a private Child(parent, name, params Type[]) that creates a GameObject, parents it with worldPositionStays false, and returns it. LoginScene and MapScene each have a narrower Child(parent, name) with no component list. InitScene also builds its RubyFly prefab inline through Prefabs.Build, adding RubyFly and a SpriteRenderer assigned to _sprite. PlaySceneScene has a private RubyFlyPrefab doing the same thing, plus an internal Make<T> helper. I'll move Child (the params version, which covers both existing call shapes), Make<T> and RubyFlyPrefab into one internal static class. Each scene picks them up with a using static directive, so call sites stay unchanged instead of needing a class prefix.

Make<T> will build its object through Child rather than repeating the SetParent call. The parenting behaviour stays the same: false for worldPositionStays. Callers of PlaySceneScene.Make elsewhere probably need a look, since that member moves. MapScene's Inactive helper stays where it is for now. The test I want: each scene still produces the same hierarchy, and monoUtils.rubyFly still carries RubyFly with its _sprite set.